The stage clear info built from "stage.end" events has the wrong values. Profile logs package, stage, result, playtime and score, but the converter reads the params as playtime, score, success. So playtime, score and success get swapped in every downstream analytics report. Each field should carry its own value.

StageEndToClearInfo joins prm[0] and prm[1] into the stage name. It then takes prm[2] as playtime, prm[3] as score and prm[4] as success. Its comment says it expects that order too. But Profile.OnEndStage calls Analog.LogEvent("stage.end", package, stage, result, playtime, score). So result sits at index 2, playtime at 3 and score at 4. As things stand, the converter reports the result as playtime, the playtime as score, and the score as success.

I could reorder the arguments in Profile to match the converter. I'd rather keep Profile as it is and read the indices to match it: success from prm[2], playtime from prm[3], score from prm[4]. The output order stays playtime, score, stage, success, so whatever reads values[] needs no change. I'll fix the comment as well. Other handlers that map "stage.end" may make the same assumption and probably need a look. A test should run OnStartStage and OnEndStage with different result and score values, then check each lands in its own output slot.